Tests can only create master entries. They have no way to change an existing entry the way the Masters page does. So AgencyTests and SalesTests fall back on raw SQL or on fields set at creation. We want the test seed helpers to also correct an existing entry through MasterService: read it, set the values, save it. That way those paths exercise the real edit flow.

Today the seed's MasterAsync builds a fresh MasterRecord, copies the column/value pairs into it, and saves it through MasterService.SaveAsync, returning the Id. Nothing can edit an entry. SalesTests therefore updates lint's HSN and tax with a direct SQL UPDATE, and AgencyTests passes party_id at creation, which is not how an agency is added and then completed on the page. I'll add an edit helper that takes a key and id, fetches the record with MasterService.GetAsync, overwrites the given columns, and saves. Creating and editing differ only in which record they start from, so I'll pull the loop-and-save into a private helper that takes the record. MasterAsync then passes a new MasterRecord, and the edit helper passes the fetched one.

Saving a fetched record means validation runs on edits. An entry saved unchanged must not count as a duplicate of itself. A code taken by another entry, or a required field emptied to blank, should be refused. A new MastersTests should pin these cases down, along with replacing the multi-pick roles. Then the callers change: SalesTests looks up GST 5% through LookupAsync and edits the lint item. AgencyTests edits in the billing party afterwards.